Provider status codes are defined twice: once in the config provider namespace and once in the system-health WMI namespace. The new USB-blocking provider also has outcomes with no status: a policy refused because a device of a newly blocked class is plugged in, and the driver refusing the write. There is also no way for the service to tell a provider that its configuration changed. I want one shared set of statuses that covers these cases, plus that notification.

Today `ProviderStatus` in the config provider namespace runs implicitly from `SUCCESS = 0` through `DETECTUSBINSTALL` to `INVALID_XML_FILE`. The SystemHealthWMI namespace has its own copy with explicit values 0 to 11. I'll delete that copy and leave a comment pointing to the config provider enum, so health code uses the same statuses. The names the USB provider and its callers use (`Success`, `PROVIDER_SUCCESS`, `PROVIDER_INVALID_SCOPE`, `CsApiBusy`) become aliases of existing members rather than new values. That keeps every current number stable. In C# each implicit member counts up from the member just before it, so I have to check that `INTERNAL_ERROR` still follows `SUCCESS` at 1 and `ANALYSIS_ERROR` still follows at 6, and that `INVALID_XML_FILE` keeps 12. The driver-refusal status gets a genuinely new value after `INVALID_XML_FILE`, so nothing existing shifts. Its name, `sche_mask_in_use`, is an unclear spelling, but callers need it as is.

I'm adding `Notify()` to the same interface that declares `OnSystemEvent`. Every implementer, probably starting with `BaseProvider`, still needs a look so the build holds. Tests should pin down that a successful policy write returns `Success`. They should also check that a checked write is refused with `CsApiBusy` while a blocked-class device is plugged in.